Paged list queries that take several sort fields only honour one of them. Each later field replaces the earlier ordering instead of breaking ties within it. Multi-column sorting should work as callers expect: the first field is the primary sort and each later field breaks ties.

Every paging method in the data layer starts from item.Where(where) and loops over orderByList. A switch on the field calls OrderBy or OrderByDescending on the running query. With plain LINQ, each new OrderBy discards the previous ordering, so only the last matched field takes effect. One comment even notes that each entry calls OrderBy again instead of ThenBy.

The obvious fix would be to rewrite every switch case across many files to track a "first" flag and call ThenBy after it. That is a large, error-prone edit. Instead, I'll wrap the filtered query with AsOrderByListQuery(). The wrapper probably turns the first OrderBy into a real OrderBy and later ones into ThenBy, so the switch bodies stay the same. The wrapper's OrderBy must return the wrapper type so the loop's reassignment compiles. Because of that, the declarations typed explicitly as IQueryable<plantilla_tarjeta> or IQueryable<pago> become var. It must still behave as an IQueryable for Skip, Take and ToList. Fields with no matching case still add nothing, and an empty list is still unsorted, so Skip still fails there. The stale comment about OrderBy needs updating.

Tests should cover:
- A two-field sort where the second field breaks ties.
- Mixed directions.
- An unmatched first entry followed by a matched one, which must become the primary sort.